With the active Kupfmüller method, a single press of start/stop does the setup and also begins the measurement in the same click. Because of that, the voltage between the a and b wires is probably not read properly in the first step. The run should start cleanly so that step reads and reports that voltage, while the fault is still located correctly.

In startstop_Click there are three separate if checks on mstate, and as written they are not exclusive. At mstate 0 the first branch runs and moves mstate to 1. The third condition then also holds because mstate == 1, so MeasStart runs within the same click. I suspect this fall-through starts the measurement before the setup from the first branch has taken effect. That would explain why V_DCab does not come out as the first step's reading between the wires. The second branch cannot fire on that path, since it needs mstate > 1.

The code offers options like an early return after the first branch or reordering the checks. I prefer chaining the second and third checks with else if, because each click then takes at most one branch and the intent is plain. I also have to fix the comment, which currently says the checks are not exclusive. A later click must now call MeasStart once mstate is 1, through the third branch. That needs a look, and so do the manual resume at step 8 and the stop path, since both also reach MeasStart or Start_A_Kupfmuller. In the existing two-wire earth test, I add dcv_ab = 3 to the line and assert that V_DCab lands between 2.9 and 3.1. I keep the LxL check between 0.68 and 0.72 as well.